When deserialization of a saved player file throws (for example, on a damaged file), the file stays open, and the same happens if serializing to disk fails. Later reads or rewrites of that save can then fail or leave it corrupt. Save files should always be released, whether reading or writing succeeds or throws, so recovery and resaving keep working.

In EasySerializer, SerializeObjectToFile opens the stream with File.Open in FileMode.Create and closes it only after binaryFormatter.Serialize returns. DeserializeObjectFromFile closes openFileStream only after Deserialize returns. If either call throws, say on a truncated or garbled save, the Close never runs. The handle then stays open until finalization, so a retry, a fallback, or the next save can hit a sharing violation. On the write side I wrap the stream in a using block. On the read side the stream is created earlier, along a path I'd rather not rework, so I wrap Deserialize in try/finally and return from inside the try. That also removes the temporary variable.

Behaviour on success doesn't change, and exceptions still reach the caller. Other loaders probably have the same pattern. The news list loader in GameLoader likewise needs using blocks, and it needs FileMode.Create on save so a shorter payload doesn't leave stale trailing bytes. A test should feed a corrupt file, catch the exception, and then confirm the file can be reopened and rewritten whole.